Typing a location or radius into the ball editor sometimes stores a value one hundredth lower than what was typed. For example, a value like 1.15 can come back as 1.14 once the box redisplays from the model. Two-decimal entries should be stored exactly as typed, so that the box echoes them back unchanged. Longer inputs should still be cut off toward zero, so 1.234 still becomes 1.23.

Right now each handler parses the text with float.Parse and stores (int)(value * 100) into m_ball.x, y, z, startRadius or endRadius. Many two-decimal numbers have no exact binary float form. A float near 1.15 times 100 can land just under 115, and the int cast then truncates it to 114. UpdateLoction, UpdateStartRadius and UpdateEndRadius redisplay from the model, so the user sees the wrong number right away. I want to keep the truncation toward zero that the existing comment promises. So I won't switch to Math.Round, which would turn 1.234 into 1.23 but 1.235 into 1.24. Instead I convert the float to decimal before scaling. That conversion keeps only the float's meaningful digits, so 1.15f becomes 1.15m, times 100 is exactly 115, and the cast still drops any third decimal.

Negative coordinates should behave the same way, with -1.15 stored as -115. The cast from float to decimal throws on NaN or on magnitudes far beyond decimal's range, so that path probably still needs a look. A test should check that 1.15, 2.3 and 0.29 store 115, 230 and 29, that 1.234 stores 123, and that -1.15 stores -115, for both radii and all three axes.